Two problems in the HTTP helpers. HttpGetReq pastes query keys and values into the URL as they are, so a value with spaces, '&', '=' or '#' produces a broken URL or stray parameters. HttpPostReq never asks for TLS 1.2 itself and only works over HTTPS when something earlier in the process already did. GET parameters should reach the server exactly as given, and POST should negotiate TLS 1.2 on its own.

Right now HttpGetReq builds the query by concatenating kvp.Key, '=' and kvp.Value, joined with '&'. Its comment even says that keys and values go in as given. A value like "a b&c=d#e" therefore breaks the query into extra pairs or a fragment. I'll pass both key and value through Uri.EscapeDataString, which percent-encodes the reserved characters and encodes a space as %20 rather than '+'. I'll update the example in the comment to match. Null or empty data still leaves a bare trailing "?", and I won't touch that. The GET test should use a value with a space, '&', '=' and '#', and check that it arrives as a%20b%26c%3Dd%23e.

HttpPostReq sets only the content type. It relies on the process-wide SecurityProtocol being set by an earlier HttpGetReq call, which the comment in HttpGetReq says applies to HttpPostReq too. I'll set ServicePointManager.SecurityProtocol to Tls12 in HttpPostReq, the same way the GET path does, and remove the HttpPostReq mention from that comment. A test should set the process default to Tls, post to a TLS responder, expect "ok" and status 200, and restore the global state in a finally block.